When an existing Database Mail profile differs between source and target server, the sync script updates the description and resets account membership. It does not reset the profile's principal associations. The later add of a principal that is already associated on the target, such as public as default, then collides with the existing association. The script should clear the target's principal associations first so re-adding them succeeds.

For a Different mail profile, ServerScriptGenerator emits sysmail_update_profile_sp, then deletes each target account with sysmail_delete_profileaccount_sp, so accounts are cleanly re-added. Principals get no matching reset, so an association already present on the target is probably added twice. I'll mirror the account loop: for each entry in the target profile's Principals, emit sysmail_delete_principalprofile_sp. Principals are stored with a " (default)" suffix to mark the default one, so I strip that suffix before passing @principal_name. Deleting everything and re-adding is simpler than diffing individual principals, and it matches how accounts are handled.

This file is the server test fixture. The source server gets an "alerts" profile with description "Alerts" and principal "public (default)". The target gets the same name with no description and the same principal. That makes the profile Different while the principal is shared, which is the failing case. The comparison test should assert that the delete for N'public', with the suffix stripped, comes before the add for N'public'.